The plan-mapping insert and the other services still reach the database-dialect helpers through `MilaRo`, an unclear name that says nothing about its role. Every service should get its SQL syntax helpers (sysdate, NVL) from one consistently and clearly named source, so the code reads plainly and stays consistent.

Right now the loop over `employees.Rows` builds an insert into `HR_PLAN_MAPPING_ENTRIES_T` for each employee. It uses an incrementing `counter` as `MAPPING_ID` and calls `MilaRo.GetSysdateSyntax()` for `CREATION_DATE`. That helper only supplies dialect-specific SQL text, yet its owner's name gives no hint of that. Other services use the same holder for `NVL` and `GetSysdateSyntax`, so the call sites are moving to `DBSyntax` together. Here that means one call changes to `DBSyntax.GetSysdateSyntax()`, and the rest of the statement and loop stay exactly as they are.

I keep this to a rename at the call sites rather than reworking the string concatenation into parameters. Behavior should not shift. I still need to check that `DBSyntax` exposes the same members with identical output. I also need to check that no remaining reference, such as `MilaRo.GetSysdate(command)` in the claim service, is left pointing at a type that no longer has it. A test should confirm that the generated insert text, especially the sysdate fragment, matches what it produced before.